The editor table has to number its pieces predictably. Bands come first, then the surface, holes, force fields, vector force fields, teleports and exploders, counting up from 1 regardless of the order in which pieces were created in the scene. Preparing the table for serialization a second time must not shift those numbers. Today the only coverage runs the whole editor-to-engine path, which hides whether the numbering holds on its own. It also leaves it unclear whether a repeated preparation keeps counting. Teleport exits and other cross-references depend on these IDs staying stable.

The current test builds a full editor table: a balls manager with a white ball and one ball in ListA, a band with a polygon collider, a hole, and a teleport whose exit points at the hole. It serializes the table with EditorTableSerializer, loads the result into a PoolEngine, and then checks many things at once. It checks that the band, hole and teleport get IDs 1, 2 and 3, that the teleporter's exit lands at (0, 0.6), that the ball types and positions are right, and that a struck white ball hits the band. The numbering is only one assertion inside that chain, so a numbering fault and an engine or physics fault look the same when the test fails.

What I want to pin down is narrower. The ID rule on EditorTableDescription should follow the group order the table is wired with: Bands, Surface, Holes, ForceFields, VectorConstForceFields, Teleports, Exploders. It should not follow creation order. It should also restart from 1 each time the table prepares itself, instead of carrying on from where the previous pass stopped. A designer may save or start more than once, and the serializer probably resolves references such as TeleportExit through these IDs. A counter that keeps climbing would quietly renumber everything.

So I am replacing the end-to-end test with one that calls BeforStartSerilization directly, twice in a row. The second call is the case I care about. The pieces are made in deliberately scrambled order: the exploder first, then the hole, then two bands. A creation-order numbering would then give the exploder 1, and the test would fail. The expected result is bands 1 and 2, hole 3, exploder 4. Two bands in the same group also check that numbering inside a group is consecutive. The empty groups (Surface, ForceFields, VectorConstForceFields, Teleports) must add nothing to the count. The method name's spelling is odd, but I keep it as the table already uses it.

The pieces no longer need colliders or a balls manager, because nothing reaches the physics. The old Piece helper, which added a collider and then the component, becomes unused and goes. The pieces are made with Hold on bare children under their group objects. I should check that Hold behaves in the test the way adding the component did, and that the table's numbering does not depend on a collider being present.

Separately, the app context has an empty MapTable with a comment saying it is what the tables' contexts take from the app. It maps nothing, so I am dropping the method and its call from the mapping sequence. The other mappings stay as they are. I should check that no table context expects a binding from there.

Losing the end-to-end test removes coverage of serialization into PoolEngine: ball types, teleport exit positions and the band collision. Whether another test still covers that path needs a look before I settle on this. The new test should assert exactly the four IDs after two preparation passes, and nothing about engine behaviour.